The data-access code loads the user information table through local variables whose names do not describe their roles: the command is called `einsatz` and the command builder `refresh`. They should read plainly as a command and a builder, so the method is easier to follow and maintain.

The method opens an `OleDbConnection`, creates an `OleDbCommand` from it, wraps that in an `OleDbDataAdapter`, attaches an `OleDbCommandBuilder`, sets the query to select everything from the ユーザー情報 table and fills `dbTable`. Nothing in that flow is wrong. The trouble is the names. `einsatz` gives no hint that it is the command object, and `refresh` suggests a re-query when it is really the builder that generates update statements for the adapter. I am renaming them to `command` and `builder`, which match their types and what they do.

This is a rename only. The query text, the order of construction and the `Fill` call all stay as they are. The builder is never referenced again after it is created, but it still has to be constructed so it can register with the adapter. So I keep it as a named local and do not try to drop it. Behaviour should not change, and an existing fill test should pass unchanged. Further down the method I still need to check for any leftover uses of the old names.